The heat-moisture element code that writes per-element results still reaches its block's young-concrete flag by casting the generic block to the heat-moisture block type. It also still uses the old "Active" name for an element state that the element-state enum now spells differently. Since blocks and element states have been reworked, this file is out of step with the rest of the computation. It should read the young-concrete flag the same way the other element code now does and use the current state names. The behaviour should stay the same: which result tables get filled, and when.

Right now every place in this element class that writes result rows decides whether to fill the young-concrete tables (rte, and probably rfcc and the moisture tables) with `((HMCBlock)Block).IsYoungConcrete`. There are three such places where NaN rows or real values are written, plus `AdjustResultsForWakingup`. The wake-up method additionally gates the young-concrete rows on `StateT == ElementStateType.Active || StateT == ElementStateType.WakingUp`. Temperature is written whatever the awake state.

The block description has moved. The young-concrete flag now lives on the casting-description side, which is how the new tests set it, through `BlockMapping[...].IsYoungConcrete`. So a hard cast of `Block` to `HMCBlock` is either no longer valid or ties this class to a type that is going away. Repeating the cast at each use is also noisy. The element already has a typed accessor, `HCBlock`, which I expect gives the right block type, though I should confirm that. Reading `HCBlock.IsYoungConcrete` through it is simpler than introducing a new cast to the new type at each of the four spots. The state enum member `Active` has been renamed to `AwakeFromStart`, and that name says what it means: the element was never asleep. That distinguishes it from `WakingUp`, which is also an awake state. The `<summary>` of `AdjustResultsForWakingup` names the state explicitly, so it has to follow the rename or it will describe a state that no longer exists.

The logic must not shift. Sleeping elements still get NaN for temperature and, for young concrete only, NaN in the young-concrete tables. In the wake-up rewrite, only `AwakeFromStart` and `WakingUp` refill the young-concrete rows. Any other awake state refreshes only temperature. This is purely a rename, not a widening of the condition. After the edit, the `HeatMoistProps` and `Miscellaneous` namespaces probably have no remaining users in this file, so I'll drop those usings and let the compiler confirm it.

A test should pin down three things. A young-concrete block gets finite values in rte after a step, while an old-concrete block leaves those rows untouched. An element that was sleeping and wakes up has its NaN rows replaced by current values. An element in a non-listed awake state gets only its temperature refreshed.